Test boots always run two seconds, until the main menu is up. That makes it impossible to check what happens when the player quits in the very first frames, before the save file has been read. I want tests to boot for a chosen, shorter time, with the two-second default kept.

GameRun.Start resets Host and VuforiaHost and optionally writes the given save to sensibleData.json. It then registers the scenes, boots scene 0 and always calls Host.RunFor(2f). The new test needs to quit just after boot, before DataManager's coroutine has yielded a frame and loaded the save. We worry that a quit in that window overwrites the file with default player data. A fixed two seconds can't reach that window, so the run length has to be a parameter.

I'll add a trailing float parameter, _seconds, defaulting to 2f, and pass it to Host.RunFor. The doc comment should say the default runs until the main menu is up. Putting it last with that default means existing callers like Start(null, false) don't change. The StartTests case should start with a very short time, such as 0.03f, then quit. A normal start afterwards must still show the saved profile name. That pins down that an early quit leaves the save as it was.